The geometry namespace's two-component float vector is called `Vector22`, a name that reads like a typo and does not say what the type is. The type appears throughout the codebase: in the nine-slice tile drawer, the mesh grid builder, the reader helpers, the buffer writer, the text layout classes, the `ITransform` interface and the tests. The type should be called `Vector2` everywhere so that signatures are readable and match the usual naming for a 2D vector. Behaviour must stay exactly the same. Only the name changes, in every declaration, constructor call and static member use such as `Zero` and `One`.

Right now every 2D float quantity in this file is declared as `Vector22`. That covers the tile's `size`, `origin`, `start` and `end` fields and their properties, the `low`, `high`, `offsets` and `extents` locals in the cell update, the `QueueRender` parameters, the tree node's `Position` and `Extent`, the mesh buffer's `Scale`, `Extent` and `Curve`, the `ReadVector2` helper, and the `Mix` and `Load` methods that write vertex positions and UVs. The helper is already called `ReadVector2` and its doc comment says it returns a 2D float vector. The type itself carries the doubled "22", which looks like a mistake that spread everywhere instead of a deliberate name.

I want a pure rename of the type to `Vector2`. I considered a type alias or a second type that wraps the old one so the change could land file by file. That would leave two names for one thing, and the old one would linger. The type is used as a value type with mutating methods like `Divide`, `Add`, `Subtract` and `Scale` called on locals and array elements. A wrapper would change copy semantics and risk silently altering the in-place math in `UpdateCells` and `QueueRender`. So I rename the declaration itself and update every reference in one go.

Behaviour has to come out identical. The nine-slice arithmetic stays the same: clamping `start` and `end` against 0 and `Size`, dividing offsets by the texture size, and computing `lowSize`, `highSize`, `highStart`, `middle` and `unit`. So does the curve bending with `bendX` and `bendY` and the cubic control evaluation in the mesh builder. I keep the comments describing the worked examples, such as Size 100 with low 10 and high 90, untouched, because they describe values that do not change. Static members `Zero` and `One` and the constructor that takes an `IntPoint`, used as `new Vector2( Target.Size )`, must exist under the new name with the same meaning.

The rename reaches well beyond this file. The interfaces need their signatures updated: `ITransform`'s `Move`, `Scale`, `Offset` and `Transform`, the buffer writer's `Mix` and `Load`, `IEffectPass.Apply`, `EndScene`, and the channel's `Position`. The same goes for the text layout classes `LineLayout` and the track holding `Extent`, for `PoseAnimator` with its `tileSpacing` and `GetPosition`, and for `GeometryUtil` helpers like `ComputeScaledCubicControls` and `QueueStroke`. The struct's own definition file has to be renamed as well. Some places use the namespace-qualified form `Geometry.Vector2`, so a search has to catch qualified references too.

One edge case is reflection. The tests read the `tileSpacing` field by name and cast the result to the vector type, so the cast must follow the rename while the field name stays as it is. Any serialization that records the type name would also break. I probably need to check whether anything persists type names, but the reader here pulls raw floats, so file formats look unaffected. Doc comments that mention the type, such as the `returns` tag on `ReadVector2`, should follow too.

For tests, the existing ones already pin the numbers that matter. Node points and transforms of `Zero` should land at "50,25", the mirrored tile spacing at "2.5,2.5", and `QueueStroke` should map (10,0) to "110,0" and (11,0) to about "110,2". They only need their type references updated. If they still pass unchanged in value, the rename is confirmed as behaviour-neutral, and a clean build with no leftover `Vector22` references is the other check.